The doc comment on DataSerializer that describes the road data text format wraps unevenly: one line runs well past the others and the list of value forms reads awkwardly. It should be reflowed so the comment is even and easy to read, with the format description unchanged.

The summary on DataSerializer sets out the text format. Objects are written as a type name followed by field/value pairs in braces, over public fields that are not [NonSerialized]. Arrays carry a count in square brackets, null is a tilde, text sits in double quotes, numbers use invariant culture, enums go by name, and vectors, quaternions and colours are written in parentheses. The final sentence covers how Deserialize builds objects through the factory. Right now the line about vectors and quaternions breaks early, and the colours line that follows runs long. The list also uses "and" before vectors and then continues with colours, which is clumsy.

I only want to rewrap the prose. I'll drop that stray "and" so the value forms read as one plain list, and I'll wrap the factory sentence to match the other lines. No code changes. The meaning has to stay exactly the same, so I'll keep every <c> example as it is: (x y z), (x y z w), (r g b a). This is documentation only, so nothing needs a test.